The reservation form's source carries stale and duplicated using directives: duplicate Uploads imports, TableAdapters namespaces, and a bare Message namespace. These clutter the file and can fail to resolve or cause ambiguity. The directives should list only the namespaces the file actually uses, so it builds cleanly.

This file, in the Obneza.Hotel.Reservation namespace, imports Obneza.Common.CommonSettings.Uploads twice. It also pulls in several TableAdapters namespaces: EmployeeDataSet, CRMDAL, HotelDAL and HotelClubCardDataSet. It imports a bare Message namespace as well. The same kind of leftover imports appear across many forms in the hotel project, so this is part of a wider cleanup. Some of these namespaces probably no longer exist or no longer match where the types live. The duplicate is at least a compiler warning, and an unresolvable namespace would break the build. I'll drop the duplicate and the namespaces the file's code doesn't reference. I'll keep Cashier, HotelDAL, CRMDAL, Common, Generic, CRM, Properties, System.Data, Obneza.Hotel and System.Threading.

The risk is removing one the body really needs. Unqualified adapter or Message types would then stop resolving. Before trimming each directive, I need to check the file's type references. If any are in use, I'll fully qualify them or keep the import. There's nothing to unit-test here. The check is that the project compiles with no unresolved names and no new ambiguous-reference errors, and that the reservation form still opens and saves as before.